Chat rows that are still waiting for a player's profile can stop showing it. If a row is filled again, or is hidden and then shown again before the player-info reply arrives, it no longer updates its name and level. Some rows may also subscribe more than once. Each row should listen exactly once for as long as it exists, so late replies still reach it.

Right now the chat row subscribes to GetPlayerInfosResponse in two places: in the branch of the update path that waits for player data, and at the end of the later fill method. Each time it sets linsterAdded to true, and it never checks the flag first. Filling the same row again therefore adds a second handler. OnDisable unsubscribes whenever the flag is set, so hiding a row that is still waiting drops its listener. Re-enabling the row does not subscribe again, so when the reply comes the row ignores it and keeps the placeholder name and level.

My fix is to guard both subscribe calls with !linsterAdded, so a row subscribes once, and to move the unsubscribe from OnDisable to OnDestroy. A hidden row keeps listening, and only a destroyed row lets go. I could re-subscribe in OnEnable instead, but the data request belongs to the fill step, not to visibility, and that would add a third subscribe path. I need to leave the flag set after unsubscribing in OnDestroy; that is harmless because the object is going away. The doc comment has to describe the new lifetime. A test should fill a row that is waiting with the same message again, deactivate and reactivate it, then send the player-info reply and check that nameLabel and levelLabel show the new nick and level.